Triangulating a planar brep that has a hole, with the grid size at 0, does not end. The component should still return a mesh in reasonable time, covering the outline minus the hole, with no points placed inside the hole.

With a grid size of 0, Component_TriangulateBrep sets no area limit, so only the 20-degree minimum-angle quality refinement drives point insertion. On an outline with an inner loop, that refinement probably keeps adding points without ever satisfying the angle everywhere, so the solve hangs. I could drop the angle constraint when there is no grid, or invent a default area limit. But the first gives up quality for every input, and the second changes what grid 0 means. I would rather keep trying the 20-degree angle but stop the refinement after a bound, such as a cap on inserted points or iterations, and accept the mesh as it stands. The hole must still be carved out after refinement stops.

The test should run the solve on a task with a generous timeout, so a hang fails instead of blocking the whole suite. It uses an 8 by 4 outline with a 2 by 2 hole. It should check that the mesh area is 28 to six decimal places and that no point in the second output lies strictly inside the hole.